The form field code has an internal method named `CopyBitmap` that builds the default appearance string from a font and a text color. Nothing about it concerns bitmaps. The name misleads anyone reading the widget code that sets /DA or draws appearance streams. It should be renamed to say what it returns, with no change in behavior.

The base field class declares `internal virtual string CopyBitmap(PdfFont textFont, PdfColor textColor)`. It builds the font-and-color operator string. Callers store it in AnnotationDictionary[PdfNames.DA] or write it into an appearance content stream. In this file that happens three times: when setting the /DA entry, when starting the text block, and again after an auto-size change updates the font size. The name suggests image copying, and that hides what the code does. I'm renaming it to `GetDefaultAppearance` because /DA is exactly what it produces. I'm not introducing a new helper beside the old one, since that would leave two names for the same thing.

Because the method is virtual, the override that prefixes ZapfDingbats must be renamed along with its `base.` call. If it isn't, the override either won't compile or would stop overriding. That override's region label still reads `CopyBitmap`, so it probably needs tidying too. Every caller has to move over: the other widget classes and `GenerateBitmap` (whose name is also unclear). It's worth searching the project for leftover references. The generated /DA strings and appearance streams should stay byte-identical. A test could pin down the /DA output for a fixed font and color, including the size-0 cases.